When a disease-name master is merged from a CSV and an existing row is overwritten, a changed ICD-10 code or disease code is saved to the row. The lookup tables still hold the old key, though, until the file is reloaded. As a result, later rows in the same import match the wrong row. A freed old code never gets its own new row. The new value is not found either. Lookups should follow the overwritten values right away. Separately, document CSV lines break when a title or comment contains a double quote. Such text must read back into the same columns.

In the merge path of the disease list, the matched row is taken out with RemoveAt, its fields are overwritten from bdata wherever the incoming value is not empty, and it is put back with Insert at the same index i1. Because the position never moves, every index already stored in _htICD10Index and _htCodeIndex stays correct. Only the keys become stale. The comment above the field updates already admits this: the record changes, the hashtables do not, and only CreateByomeiList fixes them. When the row is found by code and its ICD10 is overwritten, _htICD10Index keeps pointing the old ICD10 at i1. When it is found by ICD10 and its Code is overwritten, _htCodeIndex keeps the old code. If a later CSV line carries the old code, it is merged into the wrong row instead of being appended.

I could rebuild both tables after the merge, or reload the file through CreateByomeiList. That is heavy, though, and it would not help later lines of the same import, which are resolved while the loop is still running. The indices are already stable, so the simplest fix is to move the single affected key on the spot. I drop the old key, assign the new value, then add the new key pointing at i1. I plan to do this only for the secondary key that the branch overwrites, next to the assignment it belongs to. I'll remove the stale comment, since it will no longer be true.

There are a few edge cases. The old key might not map to this row at all, for example when the file has duplicates and another row won the key at load. So I remove it only if the stored value equals i1. I use the static Equals because the Hashtable returns boxed ints and null for a missing key, and Equals handles both without a reference comparison. For the same reason, I add the new key only if it is absent, so I never take a key another row already holds. If the new value equals the old one, the key is removed and added back, with no net effect. The drug and lab master merges have the same pattern with their own tables, and each should get the same treatment.

The CSV side is separate. In outCsvData every field is wrapped in quotes but not escaped, so a quote inside _TITLE, the seven comments or _SUB_TITLE ends the field early. I'll double the quote in those free-text fields. The ID, patient, creator, date, type and update fields probably never hold quotes, so I leave them alone. Whatever reads these lines back needs a look to confirm it undoes doubled quotes.

For tests, I'll merge twice with the same form. The first pass is by code. The second is by ICD10 and changes the I10 row's code. A following line with the freed old code and a new ICD10 must then be appended as a new row, not merged into I10. For the CSV, a title containing quotes must parse back through a standard CSV parser into 15 fields, with the title and first comment intact.